The method that writes a value under a group key in the entity's JSON builds its nested objects with cryptic local names such as _bAlt, _dicAlt, _b and _dic. These names say nothing about what each object holds, which makes the two branches hard to read and review. The locals should have descriptive names that make clear which is the property object and which is the group wrapper. Behaviour must stay exactly the same.

When the JSON object geral is empty, or when it has no token at GrupoJson, the method builds two ExpandoObjects. The inner one, reached through its dictionary view, gets the property name and value. The outer one gets GrupoJson as its key and the inner object as its value. The result then either replaces geral through JObject.FromObject or is merged into it. The two branches repeat the same construction, and the names _bAlt/_dicAlt and _b/_dic hide which level of nesting each variable stands for.

The fix is purely a renaming. The inner pair becomes objPropriedade and dicPropriedade, and the outer pair becomes objGrupo and dicGrupo. Those names match the existing parameters propriedade and GrupoJson. I could pull the duplicated construction into a helper, but that changes structure, while this pass is only meant to clarify names. The same clean-up touches other files in the same way: lambda parameter casing, a loop variable in the CC loop that was misleadingly named emailBcc, a misspelled result variable, and a StringReader named sw. I'll keep this file to the same scope.

Each variable is declared inside its own if/else block, so reusing the same new names in both branches cannot collide. Every use in a block has to be renamed, including the FromObject and Merge calls. A test should confirm unchanged output. An empty object should produce a group holding the property, and an object that lacks the group should gain it after the merge while keeping its existing keys.